Nothing checks the Delete button on a doctor's price list in the "Price list doctor search" page of the Hospital menu. A user picks a doctor, opens that doctor's price lists, and clicks Delete on a list's own row, often without selecting the row first. That click must delete the list it belongs to, not whatever row happens to be selected (or nothing), and the doctor's lists must then reload. Please add a test that holds this behaviour in place so a later change to the grid or the delete handler cannot quietly break it.

The page works in two steps. It shows doctors in dg1, and the button in dg1's first column loads that doctor's price lists into dg2. Each dg2 row has a Delete button in the column named dg2btnDelDGHeader. The risky case is a handler that reads dg2's SelectedItem rather than the row the button sits in. A user who clicks Delete straight away leaves SelectedIndex at -1, and such a handler would delete nothing or the wrong list. I only add a test and change no page code, so this test pins what the page should do.

The test follows the same path a user takes. It fills dg1 with StoredRows.FirstRow, selects the first doctor, finds the view button through the column's GetCellContent and clicks it with User.Click. It waits on UiThread.RunUntilIdle, then asserts that dg2 has no selection and exactly one row. I get the Delete button from that row's cell in the named column instead of by position, so reordering the columns will not break the test. I nest two MainMenuApp.Sent captures around the click. One records the DeletePriceListMdr request and the other the GetAllPriceListMDrs request. Each must happen exactly once, which Single enforces.

The checks need care. The delete request's ColumnData values should be "1" and "1". These are probably the key fields of the stored price-list row, and that is what shows the clicked row was used. The reload's first element should be "3", which is probably the selected doctor's id from the stored doctor row. I still need to check both against the stored fixtures. The test needs System.Windows for FrameworkElement.NameProperty. A handler that deletes but skips the reload, or that reloads for another doctor, fails here too.